The data connector cache in Morph.Agent.Services can be read and written from several requests at once, but its dictionary is used without any synchronization. Concurrent lookups and stores can corrupt it or throw. Reads and writes of cached entries should be safe under concurrent use.

The cache method looks up `cacheKey` in `_dict` with `TryGetValue` when the repository token's scope is not `Session`. After building a fresh collection it stores it with `_dict[cacheKey] = newCollection`. Nothing guards either access. If `_dict` is a plain `Dictionary`, which it probably is, a write racing with a read or another write can leave the internal buckets inconsistent. I'll wrap both the lookup and the store in `lock (_dict)`. I'll keep the `cacheable` check inside the lookup's expression so session-scoped tokens still skip the cache.

I'm keeping the lock narrow on purpose. The freshness comparison on `LastUpdated` and `RepositoryPath`, the fetch, and the `CloneCollection` all stay outside it, so slow work doesn't serialize callers. Two callers may still both miss and both fetch, and the last store wins. That is acceptable for a cache. Switching to `ConcurrentDictionary` would also work, but it changes the field's type, and other uses of `_dict` would need checking. If other members touch `_dict`, they need a look to confirm they take the same lock. A test should run many parallel calls with differing keys and timestamps and check that no exception occurs and the results are correct.